SpriteAnimationClip still refers to the atlas type as UIBaseAtlas: in its field, in the sprite lookup, and when it picks up an atlas from a loaded GameObject. The rest of the project is moving to UIAtlas. The clip should use UIAtlas so it keeps compiling, and so the handlers that reach into its atlas get the same type they use themselves.

Today the clip holds a public UIBaseAtlas field. While it builds sprites, it looks each name up through UIBaseAtlas.Sprite and copies the atlas texture into the sprite image. In the load callback it assigns an atlas only when none is set yet and the asset is a GameObject, fetching the component with GetComponent<UIBaseAtlas>() before checking the atlas texture and spriteMaterial. Other code, such as World's GetWindowsAtlas and GetIconAtlas, CharacterBowHandler, GUIPuzzleHandler and the forge handler, is switching to UIAtlas. The forge handler in particular reads spriteAnimationClip.atlas.GetSprite into a UIAtlas.Sprite, so the clip's field has to become UIAtlas as well.

I'll rename only the type in these three places and leave the logic alone. The null checks, the texture and material check, and the shadow sprite-name suffixing all stay as they are. Because the field is serialized, existing clip assets should probably still bind as long as the atlas prefabs carry a UIAtlas component. The asset loader now tests for UIAtlas as well. That still needs a look. A test should load a clip, confirm the atlas resolves, and confirm sprites get a texture.